Several Update and targeting methods compare booleans against a local flag set to true, for example `lineRenderer.enabled == t`. This is noise that hides intent and invites mistakes if the flag ever changes. Test the booleans directly instead, keeping the laser audio and targeting behaviour exactly as it is.

In the Laser's Update, a local `t` is declared true on every frame. Its only use is `lineRenderer.enabled == t && !audio.isPlaying`, which decides whether to start the laser sound. Comparing a bool to a constant true is the same as reading the bool. So the local adds nothing, and a reader has to go check what `t` holds. The same pattern turns up in the SpaceVehicle classes, with `playingSound`, `at` and `x` guarding beam audio, advanced targeting and mining, so I'm cleaning all of them up together.

I could rename the local to something clearer, but that keeps an indirection nobody needs. Dropping it and writing `lineRenderer.enabled && !audio.isPlaying` is simplest. The `!lineRenderer.enabled` stop branch already uses the direct form, so the two now read alike. There are no edge cases, because a bool compared with true can't differ from the bool itself. Any check should confirm the sound still starts when the beam turns on and stops when it turns off.